If the player closes the "no stamina in activity" tutorial after the gym run's reward has already ended, the Good Luck tutorial never appears, and the tutorial chain that should follow it, up to the shop tutorial, stalls. Closing it should lead on to Good Luck.

When a tutorial closes, the close handler in TutorialManager picks the next step with an else-if chain keyed on tutorialDataModel.TutorialId. The chain has branches for Good Luck's neighbours, such as shop to sleep, but none for TutorialNoStaminaInActivity. Good Luck is probably normally started near the end of the run. It could not start while the no-stamina tutorial was open. If the player dismisses that tutorial only after the run has finished, nothing retries, and the player is stuck before Good Luck and the shop tutorial.

I'll add a branch to that chain. When TutorialNoStaminaInActivity closes, the player is no longer in the gym activity (GameStateManager.Instance.PlayerIsInGymActivity is false), and TutorialGoodLuck is not completed, it calls StartTutorial(TutorialGoodLuck). The activity check keeps a close during the run from starting Good Luck early. The completion check avoids replaying it. The test should close no-stamina after the run, then see Good Luck, tap through it, and see the shop tutorial follow.